When mailing a bill as a PDF fails, the failure is only logged and the export carries on as if nothing happened, so the caller cannot tell that the mail failed. The failure should still be logged, but it should also reach the caller.

Right now the mail export wraps its PdfExport call in a try/catch. It logs any exception as a plug-in failure (ErrorCode.PluginFailed) and then falls through. It returns an OperationResult around this.Export, which still holds the original document. The PDF side does the same: its outer catch logs ExportToPdfFailure and returns the same wrapper. So a failed save or mail looks exactly like a success. One example is a document whose first block is not a BlockUIContainer holding Canvases. I want to keep the logging, because it carries the error codes, and then rethrow with a bare `throw` so the stack trace survives.

Adding a failure flag to OperationResult might look like a choice, but callers probably only read Result, so they would miss the flag. Because `.Result` is read from the OperationResult that the PDF export returns, not from a task, the exception arrives unwrapped. The comments in the mail code, the PDF code and the test harness all say failures are only logged, so they need to change too. A test should check that a PDF failure reaches the mail caller as an exception, that it is logged first, and that on success Export is replaced.